The ECZ_DEPOLAR table has a CALISMA_TIPI column telling how each pharmacy depot works, but the depot entity ignores it. Code that reads depots cannot see or use that value. Depot records should carry their working type alongside the shift hours.

Today EczDepolarMap maps NOBETCI_DEPO, ISBASI_SAATI and ISSONU_SAATI on EczDepolar, but nothing maps CALISMA_TIPI. EF Core only binds mapped properties, so that column is never read or written. The fix has two parts. The entity gets a nullable int property CalismaTipi. The map then names its column explicitly, the same way every other property in this configuration does, rather than leaning on naming conventions that would not match the upper-case Oracle-style column names. Nullable fits because existing rows may have no value, and a non-nullable int would fail on reading a NULL.

The key, index and table mappings stay as they are. This is a mapping change only, not a migration. I still need to check that the column really exists in the database and in the test setup script. A test should insert a depot with a CalismaTipi value, read it back through a new context, and confirm the value round-trips. It should also check that a row with NULL reads as null.